Scenes build NGUI buttons in more than one way. The level scene has its own private button maker that attaches the tap handlers to `onClick` only after the `UIButton` exists. The menu scene gives `onClick` as a field when the component is added, the way an inspector-set scene would. Buttons should come out the same way in every scene, with their tap handlers already in place as serialized data. The level scene's buttons should keep sending the same events as before.

At present the level scene's private `Button(name, parent)` creates the object, adds a `BoxCollider` and a `UIButton`, and returns it. Each caller then calls `EventDelegate.Add` on its `onClick`. The menu scene has its own near-copy that passes a fresh `List<EventDelegate>` through `B.Add`. So the two scenes build buttons differently, and the level scene fills the list after the component already exists instead of handing it in like serialized data. I'll move one button builder into the shared build helpers. It takes the name, the parent and an `EventDelegate.Callback`. The level scene then drops its private copy, and the menu scene's version keeps only the label it adds on top.

The menu button needs thought. Today it holds four delegates, one added inside the `foreach` over beach, pass, passRespawn and ships, and each lambda captures the loop variable. Depending on the compiler's foreach capture rules, that may not even reach each segment. The shared builder takes a single callback, so I'll keep the segments in an array and give the button one callback that loops over it, sending "Menu" to each with the same `true` argument. Per the existing comment, only the active screen takes the event, so sending to all four should behave as before. Wiring the `Menu` output slot to `pause` stays a separate loop, since it is setup and not part of the click.

A test should tap each button and check that the right screen receives Next, Retry, Menu or Quit. Tapping the menu button from each of the four segments should reach the pause screen. It should also confirm that each button's `onClick` holds exactly the one delegate it was built with.